Test code builds ServiceSaveEntities by hand in many places, repeating the manager, model, user accessor and settings wiring each time, and one fixture keeps its own private helpers for it. Saving entities from JSON in tests should be a single short call, so tests stay readable and consistent.

This test updates a user's phone by constructing ServiceSaveEntities inline. It passes db.Manager(), db.Model, a UserAccessor over db.Admin, a SettingsRepository over db.Settings() and the users manager, then parses the JSON itself. The same construction is repeated in the lab data setup and the storage test. SaveEntitiesTests has its own static Service and Save helpers for the same job. I am moving this onto the test database as a Save method that takes the JSON, an optional CurrentUser (admin when null) and an optional IOblatecUserManager. It returns the saved DynamicEntity list, because several callers read IDs from the result. It belongs on the database object and not in a shared static helper because Manager(user) already lives there with the same default-to-Admin rule.

Here I pass null for the user so it stays admin, and I pass users so the phone change goes through the user manager. The version read from MD_User must still be interpolated into the JSON. The existing assertion that users.Get("U1").Phone equals "+4511" pins down that the users argument is actually forwarded.